The cooking scripts use a vague local name, componentsInChildren, for every array that GetComponentsInChildren returns. In CookingShape both places that switch off a dough piece's colliders use it, so a reader cannot tell from the name what the array holds. The locals should be named for what they contain. This is a readability cleanup only: behaviour must not change.

In CookingShape, two places collect a dough piece's colliders and disable each one. The first runs after the piece is added to csm.cookies and positioned with SetPositionDependentOnScale. The second runs right after the piece is instantiated from Resources, where the existing comment says the colliders are off so the drop ray passes through. Both store the result in a local called componentsInChildren. That name only repeats the method that filled the array and says nothing about its contents. I'll rename it to colliders in both places. I'm leaving everything else as it is: the loops, their bounds, the ordering around DoughieEffect and PreSackDough, and the early GetComponentsInChildren call in the spawn path.

The same renaming is going into CookingPt2Main, where the arrays become renderers and sources, and into CookingShapeManager, where the array becomes children and the picked shape becomes chosen. The names will then read alike across the cooking code. Each local is scoped to its own method, so nothing outside can refer to them and the rename cannot break callers. There is no new logic to test. A quick play-through is enough to confirm that dropped and newly spawned dough pieces still have every collider disabled.